Many test scene builders each carry their own copy of a helper that makes a named child GameObject, and several build window prefabs by hand: make the prefab, give it an ME.Window, register it under "Windows/<type>". Tests also do this inline. These copies should live in one shared place so window setup stays consistent.

Today GameHost offers Set and Add<T>. Add<T> builds its own child GameObject under the parent. Meanwhile MenuScene, TrafficScene and RaceScene each define an identical private Child(GameObject, string). OnlineScene has a variant that takes a Window. ShopScene, MissionScene, MenuScene, OnlineScene, FinishScene and the RaceTests, MenuTests and StartTests tests all repeat the window prefab setup: Host.NewPrefab, AddComponent<ME.Window>, Host.RegisterResource("Windows/" + type). I am pulling Child out as a public GameHost helper, and Add<T> will reuse it. I am also adding a public Window(string) that does the three window steps and returns the prefab GameObject. Returning the GameObject, not the component, fits the callers best. Most of them go on to add UIPanel or children to the prefab itself.

Some callers need the component. MenuScene's wrapper will fetch it with GetComponent<Window>, and so will OnlineScene's. Because OnlineScene keeps Window-typed locals, its Child calls will pass restore.gameObject and reward.gameObject. OnlineScene, TrafficScene and RaceScene gain `using static GameHost`. RaceScene and FinishScene can then drop their reflection in favour of Set, and with it the System.Reflection import. The existing window tests, such as StartTests' open/close ordering, should keep passing once they use GameHost.Window. That shows Windows still finds prefabs under the same resource path.